The remoting wrappers still unwrap every argument by first casting it to IImplementable and only then reading Implementation, for example in SelectNode, CloneNodes, GetModContexts and the AnimRange setter. The parameter types used there already give access to Implementation, so these casts are redundant noise. A stray cast can also hide a type mistake until it throws at run time. I want the unwrapping written plainly wherever the parameter type allows it. Null must still pass through as null, and each inner Impl call must receive exactly the same object as it does today.

Each _ImplInterface helper in RInterface follows the same pattern today. A null wrapper argument becomes default. Any other argument is cast to Autodesk.Max.IImplementable, its Implementation is read, and the result is cast to the concrete interface the inner Impl method expects, such as IINode, IINodeTab, IBox3, IClass_ID, IInterval, IDWORDTab, IModContextList, IPoint3 or IViewExp. The comments describe this contract. A null is forwarded as null, and a non-null value that is not IImplementable throws InvalidCastException before the inner call runs.

That middle cast does nothing useful for these parameter types. Their declared types already expose Implementation, which the surrounding code suggests is through IImplementable being part of those interfaces, so I can read node.Implementation, nodes.Implementation and the rest directly. The outer cast to the target interface still matters, because Implementation is typed more loosely than what Impl expects. The null check stays as well, since reading Implementation on a null reference would throw. The net effect is one less runtime cast per argument, with the compiler now checking that Implementation is reachable from the parameter's type.

I could instead pull the unwrapping into a shared generic helper and call it everywhere. That would touch every call site anyway and add an indirection for something that is already a single expression. Simply dropping the redundant cast keeps each call readable and matches how the neighbouring remoting classes will look. Those classes get the same cleanup: MergeFromFile, SetMAXFileOpenDlg and SetMAXFileSaveDlg, the RMSPluginObject Ip setter, HitTest, Display and GetWorldBoundBox, and DoSpaceArrayDialog, PushCommandMode and the CommandMode setter. A few casts there on values that are already int or bool, such as MergeFromFile's result, CheckForSave and IsMaxFile, are also unnecessary and can go.

Not every parameter qualifies. The IIPoint2 argument p in SubObHitTest, and in HitTest in the plugin object wrapper, keeps its explicit detour through IImplementable. IIPoint2 probably does not expose Implementation directly, and removing that cast would not compile. I will leave those as they are and only simplify where the parameter type allows it. The comments that still speak of "the cast" or of arguments needing to implement IImplementable need a look afterwards, so they match what the code now does.

The edge cases are narrow. Null still short-circuits to default or null, so no inner call sees anything new. For non-null arguments, the object handed to Impl is the same Implementation value as before, assuming the Implementation reached through the parameter type is the same member that IImplementable declares. If some interface redeclares or hides Implementation with a different meaning, the result could change, so that is worth checking for the types involved. Argument order, the pass-through of plain values like clearSel, modIndex, cloneType and t, and the return values of CloneNodes, CollapseNodeTo, ConvertNode and DisplayFilterIsNodeVisible all stay as they are.

A test should pin down that, for a wrapper holding a known inner object, the inner Impl receives exactly that object for SelectNode, DeSelectNode, SelectNodeTab, CloneNodes (all four wrapped arguments), GetModContexts, ConvertNode and the AnimRange setter. It should also check that a null argument arrives as null in each case. For SubObHitTest, one test should confirm that both p and vpt still unwrap correctly, since they now take different paths. Because the whole change is expressed in types, a clean build across all the affected remoting files is itself a meaningful part of the check.